The tap-and-strum mini-game test fakes a strum as a series of separate one-frame clicks, one per string. A player drags one finger across the strings, so the test does not cover the gesture the game is built to recognise. It should tap the chord's frets and strum with real tap and swipe gestures, for both the open strum and the fingered chord.

Nothing checks that the custom games screen closes when the player leaves the games for another tool from the bottom menu, such as the Tuner. That should be tested too, so a leftover games panel cannot stay on screen over another tool.

Today `TappingTheShownChordsFretsThenStrummingItsStringsIsRight` uses a `Touch` helper. For each call it finds a fret's GameObject under the Diagram3rd notes root, calls `Input.Click` at its position and steps the engine once. The wrong open strum is four such touches on fret 1 of strings 1 to 4. The right strum is one touch on fret 1 of every string from the first to the last string the chord plays. Each fret tap also adds a second `EngineLoop.Step`. So the diagram only ever sees isolated clicks. A strum detector that needs a continuous drag could fail on real devices while this test still passes. Each click lands on a string because `Touch` aims it at that fret's position.

The engine's command runner already accepts `tap` and `swipe` on a named object, and other tests are moving to them. A swipe takes a start offset and an end offset from the object, as in the metronome dial drag. I'll keep a path prefix for the fret root and build each command from it. A tap on each fret the chord uses replaces the click-and-step pair, and I assume the command steps the frame itself, as the metronome taps now rely on. The open strum becomes a swipe that starts on string 1, fret 1, and moves 300 to the right. The chord strum starts on the first played string and moves `100 * (last - first)` to the right. That probably matches a string spacing of about 100 in the diagram, which I should confirm against the layout, because a wrong spacing would stop short of or overshoot the last string.

Edge cases: taps go only on strings whose fret is above 0, so open (0) and muted (negative) strings get no dot. The strum range uses `>= 0`, so open strings inside the chord are still swept. When first equals last, the swipe has zero length. That is a tap-like drag, and the detector may not treat it as a strum, but standard chords won't hit that. The waits (2.5 s and 1 s) and the expected counts, (0, 1) and then (1, 1), stay the same.

Separately, in the test that plays a custom chord set, after the G–D–C–A round I close the game and press Tuner on the Android bottom menu. Then I assert that `GamesCustomMain(Clone)` under Fullscreen is inactive, so the custom screen closes along with the other screens. Whether the app already does this, or the menu-switch code needs to hide it too, still needs a look.